When an object map or a test script is deleted from the project explorer, its open tab is closed by a block of selection-then-remove logic. That same logic also lives in the path that closes a tab directly, so there are now three copies of the Mono workaround. The workaround selects a neighbouring tab before removing the selected one, because otherwise Mono shows an empty page. The copies are starting to drift in wording and form. Every tab close should behave the same way and be maintained in one place.

Today the loops that close a tab for a deleted node each work the same way. When they find the matching tab, they check whether tabMain.SelectedIndex equals nTabMainTabPageCount. If it does, they move the selection to the left neighbour, or, when the tab is the first, to Math.Min(1, tabMain.TabPages.Count - 1). Then they call TabPages.RemoveAt. The close-tab code in the other file does the same thing in a different form: it captures the selected TabPage, picks nIndex - 1 or index 1, and removes by reference. The Mono quirk is documented in two comments. I'm pulling the logic into a private RemoveTab(nIndex) helper on SpiralParent and calling it from all three places.

I'm keeping the index-based form from these loops, not the TabPage-reference form. It only shifts the selection when the closing tab is actually selected, which the loops need, since the tab being deleted may not be the current one. The close-tab path probably always passes the selected index, so it should behave as before. Edge cases are a single remaining tab, where Math.Min(1, Count - 1) gives 0 and the selection stays put before removal, and closing tab 0 with others open, which should select index 1. Tests should cover deleting an unselected tab (the selection is unchanged), the selected first tab, a middle tab, and the only tab. Each should check that a visible page remains and that the Exit Do still fires after removal.